The playing screen has no way to reopen a tutorial, and level scenes other than the first one's hint spot carry no tutorial objects at all. The early levels should be able to show their tutorials. The playing screen should have a tutorial button that opens the tutorial that fits the current level, so players who skipped or forgot one can see it again.

Right now the menu setup builds the achievements, the tutorial panels and the congratulations screen, but nothing on the playing-level panel. LevelServices, which the level builder calls for every level scene, returns at once unless the scene is "Egypt_01". In that one level it places the mirror hint and the first tutorial. So no level can attach tutorial objects except the first, and it can only do so through its hint. I am putting the tutorial-specific building in a new partial file next to the mob layouts. That file also keeps a static tutorialButton field, so each level can set which tutorial the book opens.

In the menu builder I add a call that builds the button on switcher.playingLevelPanel. In LevelServices I call LevelTutorials(name) before the Egypt_01 early return, so every level reaches it and not only the first. The first level's hint logic keeps its current form, and I update the comment above the method to say what it now does. The button must exist before any level scene sets it, and levels with no tutorial should leave it in a sensible state. That is probably worth a test that loads a late level after an early one. Tests should also check that the Egypt_01 hint and first tutorial still appear, and that the tutorial code runs for a level other than Egypt_01.